The league battle test against the CPU fallback never checks what happens when the first room offered stays open longer than the 30-second connect time-out before the search moves to the guest phase. Giving that room up should not count as a lost connection. The test should pin this down.

Right now LeagueBattleAgainstTheCpuFallbackEndsWithItsResultOnTheServer boots with the stock master data and goes straight to home. There, the lobby search runs out and the CPU fallback starts the battle. With default matching intervals, the host phase probably never lasts past the connect time-out. So the case where a room the player offered is abandoned after more than 30 s is never exercised. If that were treated as a disconnect, the league flow would break, and nothing would catch it.

I'll keep the existing test and change its data with BootWithData. I'll rewrite the "league" block of dl/master/playerparaminfo.json: leagueMatchingTime 40, a host phase fixed at 31 on both min and max so it is just past 30 s, and a short guest phase of 3 to 6. The total of 40 still lets the search end in the fallback. Replacing the whole league object drops any other league keys, so I need to check that the parser falls back to defaults for them. The rest of the flow stays as it is: result on the server, and new points shown on the league top.